Some calling code accesses these message classes by lowercase or differently named members rather than by the generated PascalCase properties. For example it uses roleId, oxf or guid for the player id, displayType for the type, and startTime for the time. Those members don't exist, so the callers fail. The messages need to answer to those names too and behave exactly like the existing properties.

This message class exposes Pid, Type and Time as properties backed by pid_, type_ and time_. Callers elsewhere expect other names for the same values: roleId, oxf and guid for the id, displayType for the type, and startTime for the time. The most direct fix is to add pass-through properties that read and write the existing public properties. I route them through Pid, Type and Time rather than the private fields. That way any logic in those setters still runs, and there is only one place that stores each value. Renaming the existing properties would break the callers that use them now, so aliases are the better fit. Three aliases pointing at Pid is unusual, but each one is only a view over the same field.

The sibling message class gets the same treatment for UniqueID, DicID, Time and Param. Some of its alias names are unclear to me, but they have to match whatever the callers use. Other message classes probably need similar aliases, and that still needs a look. A test should set a value through each alias and read it back through the original property, and the reverse. It should also check that serialization and equality don't change, because the aliases add no state.